The update-check and about code calls `.ToString()` on `Application.ProductVersion`, which is already a string. The redundant calls clutter the version comparison and the "most recent version" message. I want them cleaned up in this dialog, matching the same tidy-up elsewhere, with the behaviour unchanged.

In the update check, `isNewer` is computed by parsing both `Application.ProductVersion` and `latestVersionOnWeb` into `Version` objects. If either parse fails, it falls back to a culture-sensitive `string.Compare` on the raw strings. That fallback, and the `MessageBox` that reports the user is on the latest version, both call `.ToString()` on `Application.ProductVersion`. Since the property is already a string, the call returns the same value and adds only noise. Dropping it leaves the comparison and the message text exactly as they are now.

I'm keeping the scope narrow. I won't rework the fallback comparison itself, even though comparing version strings can misorder them, because that would change behaviour. The other files are getting the same `.ToString()` removal at their `ProductVersion` uses, so this dialog should match. There's nothing new to test here. The existing check that the "no update" message shows the current version, and that a newer web version triggers the prompt, should still pass unchanged.